The label PNG generator carries the meaningless name `Generate2`. Several locals in the worksheet grid code also have unclear names: `sheetdItem`, `label23` and `rowStyle2`. Callers and readers can't tell what these are for. I want descriptive names so the code reads clearly. Behaviour must not change.

`LabelCreator.Generate2` returns the label as PNG images, one per page, yet its name says nothing of that. The bitmap helper calls it and takes `.First()`, and the test in this file calls it too. Because it is a public method, renaming it means updating every caller together. That includes this test, which checks that a single PNG comes back starting with the PNG signature and that the result follows the QR text. I'm naming it `GeneratePngs` to match its doc comment. The test's assertions stay as they are. They should keep pinning down the single PNG and the signature bytes, so the rename has to leave the output unchanged.

In the worksheet grid I'm renaming `sheetdItem` to `worksheetEntry`, `label23` to `relatedLabels`, and `rowStyle2` to `dataGridRowStyle`. I'm also dropping the redundant second `TargetType` assignment, since the object initializer already sets it. Other uses of these locals further down probably need the same rename, so I'll check them.